The character menu in our UI test harness is missing several behaviours. The menu's Close button does nothing. The equipment page handles only one weapon slot. Choosing a life skill type does not update the attainment panel. Hovering a secret on the cards page shows no proper tip. The breakthrough plate can only be opened directly, not from the combat skill practice page.

I want these flows to behave as they do in the game and to be covered by tests. Menu-driven flows are what players actually use, so the tests should go through them rather than around them.

The existing tests take shortcuts that hide gaps. The combat skill test clicks Close on the character menu, but then opens SkillBreakPlate with a direct "show" command. The skill picker only comes up after that plate's CloseBtn. The breakthrough test also starts from "show SkillBreakPlate skillId=2 SelectedPage=33", so the route through the practice page's BreakBtn is never tested. The equipment test clicks one list item and checks a single "EquipSlot". That only passes because one slot is all we model.

For Close, the likely cause is that UI_CharacterMenu has no placeholder layout binding its "Close" CButton. The combat skill page already registers placeholder layouts in the menu's static constructor. I'll add one there for the menu itself, pointing at transform.Find("Close"). I prefer this over giving the test a different way to dismiss the menu, because players close the menu with that button. With the binding in place, the combat skill test no longer needs the plate detour. Its first tree should show "> click Close", "hide CharacterMenu", "show SelectSkill" in that order. The picker assertions then move to the second tree.

For equipment, the test should click two weapons and expect slots named EquipSlot_0, EquipSlot_1 and so on. It should assert that EquipSlot_0 shows Weapon_language:1624, EquipSlot_1 shows Weapon_language:1616, and EquipSlot_2 still shows EmptyTips. I need to check that these names match the order of items in equip.json's list. Clicking EquipSlot_0 afterwards must empty only that slot, so EquipSlot_1 keeps its ItemInfo. Each equip or unequip asks the backend method (4, 16), so the "no answer listed" message should appear three times instead of two.

The breakthrough flow through the menu has states I need to pin down. On entering practice and picking the first combat skill, BreakBtn must start non-interactable. The existing practice test now expects OutlineTogGroup/0 to be off at that point rather than on. That fits "nothing chosen, nothing to break". The test then selects outline page 0 and clicks the other pages in the order 5, 0, 1, 2, 3, 4. It expects OtherPageTogGroup/0 on and /5 off afterwards. I still need to confirm in the page-selection logic why 5 ends up off, probably a per-direction choice or a count limit. After that, BreakBtn must be enabled and must open SkillBreakPlate. Once the plate is open, the existing grid assertions should still hold. After a successful break, the skill item's BreakInfo should read the Chinese success text "突破成功！". This test runs Play.Steps directly with the CN language folder so that real strings come through.

Two smaller gaps need new tests. On the life skill page, clicking Attainment/SkillTypeTogGroupTop/3 should switch the toggle from 0 to 3. The AttainmentPanel should then show 150 attainment and 70 qualification from life.json. On the cards page, filtering to secrets and hovering the TipsTrigger should bring up MouseTipSecretInformation. Its Name should be <SecretInformation_language:0> and its Info should include <UI_language:1353>. MouseTipSingleDesc must not appear, because that was the wrong generic tip.

Beyond the test file, I need the menu's Close binding in place. I also need whatever the harness uses to lay out multiple equip slots, life skill type toggles, the secret tip, and the practice page toggles. The new tests should fix the observable order of events and the exact texts, not internal state.